The parent personal-details provider (OuderPersoonlijkeGegevensProvider) still relies on the old service client and result namespaces. The request layer now returns observables, so this provider has to build and work against that layer. The update message must still be sent after the cached details are saved.

Right now the provider imports Service.Clients and Service.Results and sends its update message through messengerService using a bare Enum.MessageType.Update. The request layer is moving to IObservable-based calls, so this file probably no longer needs those two namespaces. It does need System.Reactive.Linq, likely so it can await or reduce the observables it now gets from the service calls. I still need to check that nothing else here uses a type from the dropped namespaces. Even without that check, they should go.

The bare Enum is a risk. With `using System;` inside the namespace block, the name can bind to System.Enum instead of Magister.Api.Enum. Import changes like these can make that lookup fail or become ambiguous. Rather than juggle using order or add an alias, I write Api.Enum.MessageType, which pins the reference. The behaviour stays the same: InsertOrReplacePersoonlijkeGegevens runs first, then the Update message goes out with the same payload. A test should check that the Update message is still sent after the cache write.